A property array of property arrays cannot be built in a usable state: no public constructor sets up its lookup and its row bookkeeping arrays. Separately, when choosing the current row, single-edit list mode does not always use the first row, while data-edit mode wrongly does.

The class keeps three row arrays, mDataInfoArray, mDataIdRemovedArray and mDataInfoRemovedArray, but nothing in it creates them, so any caller that adds or removes rows meets null fields. I want a public parameterless constructor that calls the base with (true, -1, true, 0), so child arrays are found by name and by index as in RrxPropertyArray. The -1 probably matches CompareContext.kType, which compares by name. Each row array is built as RrxArray(false, false, -1), so rows stay in the order they are added. Callers probably rely on that order for index lookups, which is why I do not sort them.

In the edit-mode switch, the branch that always calls setCurrentRowByIndex(0) covers kListMultiEdit and kDataEdit. Its comment says these modes do not look the data up. That fits kListSingleEdit, not kDataEdit, so I swap the label. I still need to check where kDataEdit ends up once it leaves this branch. A test should cover two things: a fresh instance can add and remove rows, and in kListSingleEdit the current row is index 0.